The format colours are defined twice: FormatColors.Get and GridButton's own private ColourForFormat each hold the same format-to-brush table. If one copy changes and the other does not, grid buttons and the latest-format button show different colours for the same format. We want one table that both use, so the colours always match.

Today FormatColors.Get upper-cases the format, treating null as empty, and switches over its own table: TXT green, RTF blue, HTML red, and so on, with light grey for anything unknown. Its doc comment even says it is "the same table as GridButton.ColourForFormat". The copies agree only because someone keeps them in sync by hand. I keep GridButton's table as the single source. I make ColourForFormat internal static so FormatColors can reach it, and Get becomes a one-line forward to it. I could move the table into FormatColors and have GridButton call that instead, but GridButton's version is private and already used by the grid. Exposing it is a two-word change that does not touch the grid code.

One edge case: ColourForFormat calls ToUpperInvariant on its argument directly, so Get must still pass null as an empty string. Empty and unknown formats then fall to the default arm, which I still need to confirm is light grey in GridButton. I should also check GridButton's table has every format the removed copy had, so the latest-format button loses no colours. A test should pin Get(null) and Get("") to light grey, match casing such as "txt" and "TXT", and check that every listed format returns the same brush from both entry points.